The custom-data keys for day notifications ("FireTime" and "rewards_dozer_dollar") are typed as string literals in two places: where the data is built and where process_notification reads it back. A typo or rename on one side would silently drop the fire time or the dozer-dollar reward. Each key should be defined once and shared by both sides.

Right now the property that builds the Hashtable adds "FireTime" as a round-trip ("o") formatted string and "rewards_dozer_dollar" from the selected alert variation. The processing code then looks up those same literal keys in custom_data. It reads the bool only if the value really is a bool, and it returns early if the fire time text is null or empty. Because the two sides only agree by matching spelling, a mismatch would not fail loudly. The reward would default to false, or processing would quietly return. I am adding private constants PARAM_FIRE_TIME and PARAM_REWARDS_DOZER_DOLLAR in this class and using them on both sides. I am not adding a wrapper type, because the data has to stay a plain string-keyed Hashtable.

The constant values must be exactly "FireTime" and "rewards_dozer_dollar". Notifications that are already scheduled probably still carry those keys, and they must keep parsing. A test should round-trip the built Hashtable through the processing path and check that the bool and the fire time come back intact. A second test should build a Hashtable with the literal old keys and confirm it is still accepted.